Reports with a branch selector (the cash sheet, the collapsible cash sheet, the receipt summaries by branch, and the summaries with payment methods by branch) offer "(TODAS)" as the first branch choice. Picking it should cover every branch, but today it behaves like the session's own branch, so other branches' invoices, receipts and cash lines are missing from the totals. A user who wants a company-wide view gets a silently partial report. "(TODAS)" should include all branches, and the report header should read "(TODAS)". Reports without a branch choice should keep using the session's branch.

The root cause is in the data layer. `factura.FillListByParameters` and `recibo.FillListByFilter` treat a `sucursal_id` of 0 as "the session's branch" and fall back to `factura.SucursalSesion()`. The "(TODAS)" item in the branch combo carries id 0, so choosing it is the same as not choosing a branch at all. `rptVentas.CargarDatos` does the same thing: it falls back to `ClsVariablesSesion.Instancia.Sucursal` when the id is not positive, so its header shows the session branch's name.

I want 0 to mean "every branch" and "left out" to keep meaning "the session's branch". So the optional parameter's default moves to -1, and the branch condition is only added when `sucursal_id <> 0`. Callers that never pass a branch keep their current behaviour. Forms that pass the combo's id get all branches for "(TODAS)". I prefer this to translating "(TODAS)" into `todasSucursales = True` at every form, because that flag restricts to the session company's branches through a subquery and means something slightly different. Passing the combo value straight through keeps the forms unchanged. The risk is any existing caller that passes a literal 0 expecting the session branch. Those call sites still need a look, since after this they would widen to all branches.

The tests need to prove the widening rather than only the default. I'll add a small helper that finds the combo in the left split container's `Panel1` whose selected item is a `sucursal` and sets its index to 0. That relies on "(TODAS)" being the first item, which I'll record in the helper's summary. The cash sheet test gets one more line on another branch, dated the same day with an amount of 7. After "(TODAS)" the current account total should go from 100 to 107 while the deposit row stays at -30. The collapsible variants should then list that extra invoice, so I'll assert on comprobante plus income to tell apart the three rows with the same number.

For the receipt summaries, the shared `Comprobantes()` setup needs a second branch, NORTE with id 2. It also needs an invoice and a receipt on that branch, each with an effective payment (50 and 20). Because the branch combo and the report header both read `ClsEnumerados.Instancia.lst_Sucursal`, I have to reset `ClsEnumerados.Instancia` after inserting the branch. Otherwise the cached list won't know it, and "(TODAS)" would still resolve badly.

Only the branch-aware variants (names with "Suc") should switch to "(TODAS)" and expect the extra invoice and receipt. The plain variants must keep returning exactly the session branch's three rows. Asserting both sides catches a regression where the default accidentally becomes "all". In the payment-method summary the purchase with no payments must still show order 0 and no method, now in the middle of the longer list. I'll also document the VAT-inclusive prices in the `LibrosIva` test while I'm here.

Edge cases to keep in mind: a branch id that isn't in the enumerated list now also produces "(TODAS)" in the `rptVentas` header, because `Find` returns Nothing. The new branch-2 data must not disturb the tests that don't select "(TODAS)". That holds as long as every non-branch-aware query still filters by the session branch through the -1 default.